Three faults show up around range changes and diagnostics. When no range is selected, DPIChangeRange still looks up the pseudo range using the null value. In the basic task it then runs the fallback range with that stale pseudo value instead of the fallback range's own. When switching into the switch test or barograph task, the range change is made before the new task view exists. After diagnostics close, only one of the two outputs gets its relay contacts re-sent, so the second output's relays can stay in whatever state diagnostics left them.

In DPIChangeRange the first thing the method does is read mRange[(int)eRange].GetPseudoRange(). That happens before the check for RANGE_NULL. So a null range is used as an index into mRange. At best that picks up an unrelated pseudo range, and at worst it fails outright. In the basic task the code then replaces eRange with DPIFindRange(eArea), but ePseudoRange keeps the value read from the null slot. DLL.DPIRunFunction therefore gets a real range paired with a pseudo range that does not belong to it. The comment above the read even says it uses the range passed in, and that is exactly the problem.

The fix is to read the pseudo range from mRange only when eRange is not RANGE_NULL, and otherwise start from RANGE_NULL. After the basic-task fallback, if DPIFindRange returns a real range, I read that range's pseudo range before calling DPIRunFunction. If DPIFindRange also returns RANGE_NULL, both values stay null and I never index mRange with it. I considered simply moving the read below the null test. But the non-basic branch and the ordinary path both still need a value, so a guarded initial read plus a re-read after the fallback keeps each path's behaviour explicit. The comment needs rewording so it describes reading from the passed range or the fallback.

In the task-switching code, the SWITCH_TEST and barograph cases call DPIChangeRange before assigning mTaskView to the new SWTTaskView or BarographTaskView. DPIChangeRange, or something it triggers, probably works through mTaskView. If so, the range is applied to the outgoing view and the new one starts without it. I still need to check exactly what it touches. Moving the call to just after the new view is constructed is the minimal reordering. The other statements in those cases stay where they are.

The contact restore is a separate problem. VfcContact caches the state of three contacts for each of two outputs, and bRestoreContacts forces a resend. On the first tick after diagnostics close, bLockProcess is true, and the branch flags the three contacts of output i and then clears bLockProcess. When the loop reaches the second output, the lock is already cleared, so that output is never flagged. Its cached state can then suppress the write even though diagnostics may have changed the relays. The existing comment describes this limitation rather than treating it as a bug.

Since the lock is meant to be consumed once per diagnostics session, I keep the single clear. When it fires, I flag all three contacts of both outputs at once. That seems better than clearing the lock only after the last output, which would mean reasoning about loop order and about outputs that are absent. The comments on bRestoreContacts and in the branch need to say both outputs are flagged. One thing to check is whether the resend path handles an output whose analogue OP is null, since output 1 is now flagged unconditionally.

Tests should cover several cases. DPIChangeRange called with RANGE_NULL in the basic task should pass DPIRunFunction the pseudo range of the range DPIFindRange chose. With RANGE_NULL outside the basic task, mRange should never be indexed. Entering switch test or barograph should leave the new task view showing the current range. After diagnostics close, the next tick should resend all three contacts on both outputs exactly once, and later ticks should go back to cached suppression.